Several feed service classes use terse or misleading local variable names such as `sb`, `res`, `item`, `nf` and `d`. These make the code harder to read and maintain. Rename them so each name says what the variable holds, and leave behaviour exactly as it is.

In the YouTube store's `DbEntityValidationException` handler, a local called `sb` collects each failing entity's type name plus every property name and error message, then goes to `Log.Error` along with the exception. The name suggests a StringBuilder, but the variable is a plain string built with `+=`. That misleads a reader. Calling it `message` describes what it really holds, the text that gets logged. The same cleanup runs through the other services: Facebook's `FetchAndStoreTick` renames `res`/`item` to describe stream ids, and the mail code's `nf`/`d` become a news feed and its table rows.

I could switch to an actual StringBuilder here, but that changes the code and not just the names. The goal is a pure rename, so string concatenation and the exact log text stay as they are. No test should see a difference. Existing tests should pass unchanged, and a compile is the main check that every use got renamed.